Two snowburst tests in MenuTests each count how many times "sound: snow" is printed while input is simulated. Each one does this by hand: it redirects Console.Out to a StringWriter, restores it in a finally block, then splits the captured text and counts the matching lines. The copied boilerplate hides what each test is actually checking, and any fix to the counting has to be made twice. Both tests should read as "count the snow sounds during this action", with their assertions unchanged.

Both tests, the repeated-drag limit test and the multi-touch test, have the same block. It saves Console.Out, sets a StringWriter in its place, runs the input inside a try, and restores the old writer in finally. Afterwards the test counts the lines of the captured output whose trimmed text equals "sound: snow". The first test loops 11 drags and records particle counts inside the try. The second wraps a single Program.Touch call. Only the action in the middle differs between them.

I'll pull this out into a small static helper that takes an Action, runs it with the console captured, restores the console in finally, and returns the count. Each test then passes a lambda and compares the returned number against 10 and 1. I'm not adding a general "capture console output" helper that returns the string, because both callers only need the snow count. A focused helper keeps the call sites short and the assertions literal. Keeping the restore in finally still matters: if a drag throws mid-loop, later tests must not write into a dead StringWriter.

The lambda in the first test still appends to counts. That closure is fine because counts is a local that the lambda captures, so the particle-count assertion reads the same list as before. Nothing outside this file needs to change. The tests' expectations stay the same: ten sounds for eleven taps, because the eleventh is silent at the 100-particle limit, and one sound for a two-finger touch.